Several Android views and controls carry casts that do nothing, such as casting Model to MvxNotifyPropertyChanged before raising property changes, or casting an activity to Context. They clutter the code and hide the real types. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In this view, two calls cast Model to MvxNotifyPropertyChanged before calling RaisePropertyChanged. One raises ScheduleContentDates after a 200 ms delay inside Task.Run. The other raises RightButtonEnable once the filter is applied and FilterOptions.IsDirty is reset. Dropping the cast only compiles if Model's declared type exposes RaisePropertyChanged. It probably derives from MvxNotifyPropertyChanged, which would make the cast redundant, but I still need to check the Model property's type. The same tidy-up goes into other files: an extra cast on AppResHelper.GetDrawable's result, the (int) on imageId, and the Context casts before GetSystemService.

I am keeping these calls as direct method calls rather than adding helpers or changing the threading, so the only thing that changes is syntax. Overload resolution is the edge case. If the cast had picked a different RaisePropertyChanged overload, behaviour could change, so I need to confirm the same member binds. A test should check that both property names are still raised.